The colour-code parser names its temporaries misleadingly. The foreground branch calls its colour `bg`, and the background branch uses single letters `n` and `b`. Give them clear, consistent names so the code reads correctly, without changing any parsing behaviour.

Two branches call `TryNamedColor`, which gives back an RGB value and a bright flag. The first branch reads the letter at `index + 2` and sets `Foreground`, yet it stores the colour in `bg` and the flag in `bgBright`. The names suggest background, which is the opposite of what it does. Its comment also says the bright flag is ignored there. The background branch further down stores the same two outputs in `n` and `b` and applies `Brighten` when the flag is set. Nobody reading these would guess that all four variables hold the same two things. I'll rename both pairs to `rgb` and `isBright`, so the two branches read alike.

This is purely a rename, and nothing changes in behaviour. The one risk is scope. In C#, an `out var` in an `if` condition lives on in the enclosing block. If both branches sit in one method, or `rgb` or `isBright` already exists nearby, the compiler rejects the duplicate names, so I need to check that it builds. I could discard the unused flag in the foreground branch, but keeping the name keeps the two branches symmetric. The existing tests should still pass unchanged, in particular that `|!r` and `|!R` give the same foreground and that `|[r` gives 0xFF5555.